Merging one config root into another throws whenever both contain an entry under the same key in a map field, such as config, unitTradeRewardId, userLevelModulus, multigroupOrder, or the nested main map of Any values. That makes layering an override config over a base config impossible. Merging should instead let the incoming value replace the existing one for a duplicate key, matching how parsing treats repeated keys, so that a merge behaves like reading the two inputs in order.

Right now the MergeFrom on the root config class copies its map fields with MapField.Add, and the nested type's MergeFrom does the same for main_. The comments already say that Add raises on a key that is already present, while the reader lets later keys overwrite earlier ones. So merging two roots that share a key fails. Parsing the same data concatenated would succeed with last-wins. That mismatch is the bug. Merging a base config with an override is exactly the case where shared keys are expected.

The fix is to call MapField.MergeFrom instead of Add on config_, unitTradeRewardId_, userLevelModulus_, multigroupOrder_ and main_. That gives overwrite semantics for duplicates. I'll keep the existing shallow behaviour: values are still not deep-cloned, so both roots may share value messages afterwards. That matches the singular message fields' handling closely enough for now. I could pre-check keys and remove them before Add, but MergeFrom already expresses last-wins and does it in one call. The surrounding comments need rewording so they describe replacement instead of an exception. The handling of InitData, RewardBox and unknown fields stays as it is.

Tests should merge two roots with overlapping keys in each map and assert that no exception is thrown. They should also check that the other root's value wins and that non-overlapping keys from both sides survive. The same checks belong on the nested main map of Any values. A comparison against parsing the concatenated serialized bytes of both roots would pin the "same as reader" property directly.